When a segment's start and end points share the same z value, the local frame built for it comes out as NaN. Everything derived from it is then broken. The axes should stay valid and orthonormal for any non-degenerate segment, including ones lying flat in the XY plane.

Right now m_AxisY is built as (1, 1, -(x+y)/z) from the normalized segment direction m_AxisZ and then normalized. That vector has a zero dot product with m_AxisZ, which is why the construction works at all, but it divides by m_AxisZ.z. When the segment is horizontal in z, that component is zero. The division yields infinity or NaN, normalization propagates the NaN, and m_AxisX, being a cross product with m_AxisY, is poisoned as well. Near-zero z also gives huge intermediate values.

I'll branch on Mathf.Approximately(m_AxisZ.z, 0f). In that case m_AxisY becomes the cross product of m_AxisZ with Vector3.forward. Because m_AxisZ then lies in the XY plane, it is never parallel to forward, so the cross product is non-zero and perpendicular to m_AxisZ. I keep the existing formula for the other cases, so frames for non-flat segments don't change orientation.

A test should cover a segment with equal z endpoints and check that all three axes are finite, unit length and mutually perpendicular. It should also check that a generic 3D segment still gets the same axes as before.